The scheduled full re-read (full-hash snapshot) has two faults. First, if a snapshot of the same source finishes just before the re-read is triggered, the re-read can claim that snapshot as its own result, and it then records the wrong completion time. Second, the full-hash job list sent in the heartbeat keeps showing sources the agent no longer has, because every path it has ever seen stays in the list. The re-read should track only its own snapshot, and the job list should cover only the sources the agent has now.

Today the re-read polls `ListSnapshotsAsync` and takes the first finished snapshot whose `StartTime` is no earlier than one minute before `requestedUtc`. That window is loose. An ordinary snapshot that started within that minute, even one that finished just before the trigger, passes the filter and is taken as the re-read. Its end time is then stored as the full-hash success. I plan to list the snapshot IDs that exist just before calling `triggers.Remember` and the trigger, and to skip those IDs while polling. I keep the time filter too, so an old snapshot that somehow misses the list still cannot match. Comparing by ID holds up even when the two snapshots land in the same second, which tightening the time window would not.

`GetJobStatuses` merges `_knownPaths`, which `ApplyTo` fills, with the store's `Sources` keys. Neither of these ever shrinks, so a removed source stays listed forever. Rather than prune the dictionary, I remove it and have the caller pass in the current sources. The list then becomes the distinct paths, compared ignoring case, in sorted order. `AgentWorker` passes `_lastSources`. Stale entries in the store stay in place but are no longer reported.

The schedule test should take a normal snapshot first and then run the scheduled re-read. It should assert that exactly one new snapshot, other than the earlier one, exists and is recorded as `FullHash`. It should also check that `LastFullHashUtc` equals that snapshot's `EndTime`, not just that it is non-null. Finally, `GetJobStatuses([])` should return an empty list, while passing the source should list its path.